The boy character view compares each boy's dressState against the bare number 2 to decide whether to show the bought-outfit sprites. This covers the outfit, the hair, the hat face and the rabbit ears. The code that sets dressState and the lobby shop that reads it are moving to named item states. This view should follow the same convention, so the meaning of "wearing" is written down in one place and is not repeated as a magic number. The look it produces must stay exactly the same: index 1, hat_2 and rabbit_2 while the outfit is worn.

Right now UI_Boy picks sprites by testing PData.boy[chIdx].dressState != 2. SetLook uses that test to choose index 0 or 1 from DressNameImg and HairNameImg. The face-change code uses it in several places. For idx 6 it picks "hat_1" or "hat_2". When chIdx is 0 it restores the hair. For chIdx 3 it picks "rabbit_1" or "rabbit_2". The comment at the top of SetLook says dressState 2 selects index 1, so 2 clearly means the outfit is being worn.

The trouble is that 2 is only meaningful because of a convention that lives somewhere else. BuyDress sets dressState to 2, and SetDress switches between 1 and 2. The lobby shop also checks for 2 and for greater than 0. Those writers and readers are moving to Enums.ItemState: wearing stands for 2, wearable for 1, and buyable is the lowest value. If this view keeps the literal, it is the one spot that silently breaks if those values are ever renumbered. It is also harder to read for anyone who doesn't know the convention.

I'll swap every comparison of dressState against 2 in this file for (int)Enums.ItemState.wearing. I'll keep the cast rather than making dressState an enum field. Changing the field's type would affect saving through PData.SaveBoy and every other caller, and the other files keep dressState as an int with casts at each comparison. Following that keeps the change mechanical. Each condition keeps its != shape, and each ternary keeps its branch order, so anything other than wearing still falls back to index 0, hat_1 or rabbit_1. That includes 0, which the lobby treats as not yet bought since it checks for greater than buyable, and also wearable. I'll leave the comment about index 1 for state 2 in place, because it still describes the behaviour.

A few things need care. The asset bundle names "boy"+chIdx and "boy0" stay as they are. I'm only touching how the state is compared, not which sprite is loaded or where it is placed. I still need to confirm that Enums.ItemState.wearing really equals 2. The BuyDress comment and the old literal in SetDress say it should, but I'll check the enum declaration rather than assume it. I also need to check that UI_Boy can reach Enums the way it is qualified here.

For testing, the key thing to lock down is that the look doesn't change. After BuyDress, or SetDress(true), SetLook should load DressNameImg[1] and HairNameImg[1]. After SetDress(false), it should load index 0. For a boy who has not bought the outfit, it should also load index 0. Face 6 should load hat_2 only while the outfit is worn, and boy 3's face should load rabbit_2 only in that same state. A quick check that ItemState.wearing equals 2 would catch any future renumbering that breaks saved data.